Hitting room objects with the axe damages them, knocks them back and starts a cooldown, but they can never be broken apart. Objects whose health is used up by axe hits should be destroyed, so that chopping furniture has a real end result.

Right now an axe hit on the Table lowers its health (the existing test expects 10 after one hit), pushes its Rigidbody so velocity.x goes negative, and leaves the Renderer material named "Highlighted". Nothing removes the object once health runs out. I want RoomObject to destroy its GameObject when health reaches zero or below. Checking "at or below zero" rather than only "exactly zero" covers any damage amount that overshoots. The damage amount itself, and whether the axe hit path goes through a single method where this check fits, still need a look.

I extend the existing axe test instead of adding a separate one. It waits 60 frames so the cooldown passes and the knockback settles. Then it puts the table back in reach with Scene.Place(table, -5), swings with KeyCode.C over 3 frames, and asserts table == null, which uses Unity's overloaded null check for destroyed objects. The single-hit expectation of 10 health suggests the second hit probably finishes it. I need to confirm that.